The hospital Silverlight screens no longer build against the current shared search and validation API. The patient-invoice search dialog still refers to SearchMode values and a namespace that the shared library no longer has: the old DateBef and AllText values under RENVAREX.Entities.OtherEntities.SearchMode, plus an unused RENVAREX.UI.Lng.Silver import. The screen needs to compile again, and its date and name search columns need to behave as they did before.

The patient-invoice search builds a list of SearchColumnInfo entries. PINV_DATE uses RENVAREX.Entities.OtherEntities.SearchMode.DateBef, and P_NAME uses RENVAREX.Entities.OtherEntities.SearchMode.AllText. The shared search enum has probably been consolidated into RENVAREX.SearchMode, which has a small set of members such as Date and Text. That would break every screen that still names the old members or the old fully qualified path. The RENVAREX.UI.Lng.Silver using directive probably points at a namespace that is gone or unused. I'll delete it rather than hunt for a replacement, and I'll check that nothing else in the file needs it.

I'll map DateBef to Date and AllText to Text. That follows what the sibling screens are getting: DateTime, Exact, Contains, FTS and String all fold into Date or Text. I'll write the type as RENVAREX.SearchMode instead of a bare SearchMode, so the name can't clash with the type of the same name through the RENVAREX.Entities.OtherEntities import. Some behaviour may shift. DateBef may have meant "on or before", and Date is probably an exact or range match. That needs a look in SearchLargeData so invoice searches by date still return what users expect. A manual check should open the search, filter by a date and by a partial patient name, and confirm the results and the column layout. PINV_ID and P_ID stay hidden at width 0, and RowNo stays at width 20.